When the saved team list contains an empty team name, the team selection screen shows the wrong team as selected, and choosing a team then saves the wrong index. An empty entry should not shift the selection or the saved team, so players always return to the team they actually chose.

The stored userList.json holds a users array and an activeUserIndex. An empty name like "" probably gets skipped when the team list is built for the screen. The stored index, though, seems to be used directly against the filtered list, or the other way round. The result is an off-by-one: with users "", "Default", "Lions" and activeUserIndex 1, the screen probably shows the wrong team in selectedTeamTxt. Clicking a team and logging in then probably writes back a position from the filtered list instead of one from the stored array. I want the mapping between stored positions and displayed entries to hold both ways. I prefer that to rewriting the file to drop empty names, because the stored indices must stay valid for whatever reads them.

The test pins down both directions. It writes that file, restarts the player, and checks that selectedTeamTxt shows "Default". It then clicks teamList/Lions and loginButton and checks that the saved activeUserIndex is 2, which is Lions' position in the stored array, not in the visible list.